The research tree menu part is hard to read because of terse local names. In the type and tree change-key handlers, the step direction is `v` and the wrapped index is `k`. When building item buttons, the display type is `t` and the shortcut is `s`. In the details buttons, the display type, can-research and can-cancel values are `r`, `t` and `c`, and the sub-type check flag is `m`. There are also redundant `(IContent)null` casts. I want descriptive names and no needless casts, with behaviour left exactly as it is, so this menu reads like the other menu parts that are being cleaned up the same way.

This code works, but several locals have one-letter names that hide what they mean. In `CheckChangeTypeKeys`, `v` holds the result of `typeSettings.UseTypeChangeKeys`, and the comment above it has to explain that it is a direction. `k` is the wrapped target index that gets pushed into `box.SelectedIndex`. `CheckChangeTreeKeys` reuses the same `v`/`k` pair for the tree keys. In the item button creation, `t` is the `ResearchDisplayType` that drives six filter conditions and the `IsActive` expression, and `s` is the shortcut returned from `GetShortcutFromUser`. The details button code is the worst case. There `t` is the boolean `CanResearch()` result rather than a type, sitting right next to `r`, which is the actual display type. A reader who has just seen `t` used as a display type a few dozen lines earlier will misread it.

I will rename these locals by role. The step direction becomes `change` and the wrapped value becomes `index`, which matches how the sibling menu parts are being renamed (`index`/`i`, `d`/`ind` and `ret`/`i` all become `change`/`index`), so all of these type-key handlers read alike. `m` becomes `checkParent`, since it decides whether `Research.HasType` also considers sub types. The display type becomes `displayType` in the button builder and `type` in the details code. The two booleans become `canResearch` and `canCancel`, and `s` becomes `shortcut`. I considered pulling the repeated wrap-around logic into a helper, since the type and tree handlers duplicate it. I am not doing that here. The type handler wraps against `typeChoice.Count` (which may include a back button), while the tree handler wraps against `treeChoice.Count`, and the non-box branches wrap against `Types.Count` and `trees.Count`. Merging these is a behavioural refactor, not a naming cleanup.

I also want to remove the `(IContent)null` casts on `ReplaceContent`. Dropping the cast is only fine if `ReplaceContent` has no other overload that takes a reference type, because otherwise a bare `null` becomes ambiguous or binds to a different overload. I still need to check the overloads on the content types used for `titleContent`, `messageContent` and `title` before compiling. If an ambiguity shows up, the cast stays.

Some details must survive the renames. The `IsActive` expression in the button builder depends on `&&` binding tighter than `||`, and the comment says so. I am only substituting the name there and adding no parentheses. The tree handler reads `current2` both with and without `this.`, and that stays as it is. The null-tree skip still steps `current2` by `change` once more in the same direction. The comments that mention `v = -1` and `v = 1` need to say `change` instead, otherwise they point at a variable that no longer exists.

In the sub-type check, the same `checkParent` value is passed as the first argument to `HasType` on every loop iteration, exactly as `m` was. The surrounding conditions on `StoredAsset` are not touched.

No test should detect any difference. The useful checks are the wrap-around behaviour in type and tree navigation: with 4 type choices, index 0 and a step of -1 still gives 3, and with 3 tree choices, index 2 and a step of +1 still gives 0. Item buttons must still be filtered per display type, with `IsActive` true only for researchable items or for in-research items that can be cancelled. In the details box, the start and cancel buttons must appear and be active under the same `detailsShowAllButtons`/`detailsHideButtonsCompleted` rules as before. A clean compile also confirms that the null casts were safe to drop.